Across the BusinessRule query methods, the result of DAccess.DataTable is stored in a throwaway local variable (myDT, tb, Dt and the like) that is returned on the very next line. This clutters the code for no benefit. The methods should return the query result directly, with behaviour left exactly as it is.

In this file, two query methods build a stored-procedure parameter object. One takes OrganCode and MerchID, the other CommID. Each then calls DAccess.DataTable(myDbParms), assigns the result to a local myDT, and returns myDT straight away. The local is never read, checked or changed in between, so it adds noise and nothing else. The same pattern appears across many BusinessRule classes, under names like tb, TB, dt, dtRealTime, DTable, Dt and DT. That suggests copy-paste rather than any deliberate choice, so I'm cleaning it up everywhere in one pass.

I'm only inlining the returned call. Parameter setup, ProcParamters strings, sizes and SqlDbType values stay as they are, and each method's return type and returned object stay the same. Nothing behavioural can change, so no new test is needed. Existing callers should compile and run unchanged. A build is the main check, plus making sure no method used the local for anything else before returning it.